The code that prints the current screen is getting hard to follow. The lookup of the current popup is written out twice, once in the popup check and once where the popup text is printed. A long inline condition decides whether a text is a button's own label, and it is hard to read or trust. I want these expressed once, with clear names, so the screen output stays correct as the rest of the host grows. Nothing visible should change.

Right now `InPopup` and the screen dump each fetch `PopupManager.Instance.mCurrentPopup`, guarding against a missing manager. `InPopup` then walks every ancestor even when there is no popup, testing `popup != null` on each step. The text branch skips a text mesh when its parent exists, has a `tk2dUIItem`, and that mesh is the parent's first `tk2dTextMesh` in children. This is the same rule `Label` uses to pick a button's label, so the text is printed with its button and not again on its own line. Written as a three-part negated disjunction, that intent is hard to see.

I'll put the popup lookup in one private read-only property and use it in both places. In `InPopup` I'll move the null check into the loop condition, so a null popup returns false at once instead of walking the hierarchy for nothing. The result is the same either way. I'll move the label test into a small predicate with a comment tying it to `Label`, and write it in positive form. Its condition is exactly the negation of the current inline one, so the dump still skips the same texts. A test should check that the output is unchanged: a button's first text appears once with the button, a second text under the same button still prints, a loose text prints, and the popup section appears only when a popup is open.